In the schedule form, the context-menu items for the selected record only ever get disabled. After a record whose status blocks an action has been selected, that action stays greyed out even when a draft, refused or approved record is chosen next. Each item's availability should reflect the status of the current selection.

In the branch that handles a selected record, the code only ever turns items off. ToolStripMenuItem_reback is disabled when info.Statue is not Pass. ToolStripMenuItem_ModifyMata and ToolStripMenuItem_DeletMatera are disabled when the status is neither Create nor Refuse. Nothing in this branch turns them back on, and ToolStripMenuItem_AddMatera is never touched here. So the state left by an earlier selection, or by the preceding branch, probably carries over. Once an item is disabled, it stays disabled for later records that should allow it.

I will assign Enabled directly from the status: reback is enabled exactly when the status is Pass, and modify and delete share an editable flag (Create or Refuse). AddMatera is set to true explicitly. I prefer this to resetting every item at the top of the handler because each assignment stays complete on its own. A test should select a non-approved record, then an approved one, and check that withdraw becomes available. It should likewise check that modify and delete are re-enabled when moving from a Pass record to a Refuse or Create one.